Printing a pro forma invoice fails whenever the document handed to the printing routine is not a CFaktura: every template choice (9991, 9992, 9993 and the default) throws InvalidCastException before a report is built. Other document models that the pro forma and transfer-form reports can work with should print the same way, for every template, with the transfer slip still attached where it is today. Existing CFaktura printing must keep working unchanged.

Today each branch of the switch on idSzablonuWydruku builds XrFakturaProForma1, 2 or 3, and for the three numbered templates also XrDrukPrzelewu, by explicitly casting model to CFaktura. The comment inside the first case says it outright: any model that is not a CFaktura makes the cast throw InvalidCastException. So the failure does not come from the reports. It comes from a narrowing the call site forces on them. Since nothing outside this method needs to change, the report constructors probably already accept the type model is declared as, or something it converts to implicitly. I still need to check each constructor's signature to confirm that. I also need to check whether CFaktura-specific overloads exist alongside broader ones, because dropping the cast would silently move a CFaktura caller to a different overload.

The fix is to pass model straight through in all four branches and delete the now-wrong comment. I'd rather do that than add type checks or a fallback branch here, because that would only duplicate whatever the reports themselves decide. The using blocks, the xrPrzelew.CreateDocument() call and both _print overloads stay as they are. A null model behaved the same before, since casting null succeeds, so nothing changes there. Tests should print through each of the four template paths with a non-CFaktura model and expect no exception, and confirm that a CFaktura model still produces the pro forma with the transfer slip for 9991–9993 and without it in the default case.